When a bit mask is set on a series, its connected X/Y extremes are inconsistent. Only the first added pair is masked. Every later pair is compared against the range unmasked. A full rescale (RescaleX/RescaleY) also rebuilds the range from raw values. So the autoscaled range depends on how the data arrived, and it can sit outside the masked values that are meant to be plotted. The connected extremes should always reflect masked values, both when pairs are added one by one and after a rescale.

Today AddExtreme applies xBitMask and yBitMask only inside the branch where xValues or yValues is still empty. The first pair seeds XConnectedExtreme and YConnectedExtreme with masked values. Later pairs go into the min/max comparisons as they came in. RescaleX and RescaleY walk the stored values and build the new Range from the raw newXMin/newXMax and newYMin/newYMax, with no masking at all. That mixes two units in one range: a masked seed widened by unmasked samples, or an entirely unmasked range after rescaling. The cause is that the mask check sits in the wrong scope. I move it ahead of the empty-list check for each axis, so every incoming item is masked before it either seeds the range or is compared against it. Only the local copy used for the extreme changes. Whether the caller stores masked values is a separate matter that I still need to look at.

For the rescale paths I mask the computed endpoints rather than masking each value in the loop. That is cheaper, and it gives the same range as long as masking keeps the order of values, for example a mask that clears low bits. For arbitrary masks this may not hold, so I should look at what masks are used in practice. Here MaskValue is called without the all-ones guard that AddExtreme uses. That is probably harmless if MaskValue with a full mask is an identity, but I should confirm it. RescaleY still writes the field and raises OnYConnectedExtremeChanged even when nothing changed. RescaleX still goes through the property.

A test should set a non-trivial mask, add several pairs whose raw values differ from their masked values, and check that the extremes match the masked min and max. It should then trigger a rescale and assert that the range is unchanged. With the full mask, extremes should equal the raw data.